Three faults in the trace code around the S7DOS tunnel and download timing need fixing. When the remote plugin list holds two entries with the same prefix, such as "Cfg.1.4" and "Cfg.1.5", or when a connect check runs a second time, the whole check aborts. In that case the later entry should simply win. The download speed calculation fails for files smaller than one packet and for a measured time of zero. Both should give a usable speed. The registry key read for the Simatic_Oam path is also left open and should be released once it has been read.

`s7DOSTunnelRemotePluginInfo` is a static dictionary keyed by the text before the first '.' of each plugin entry, and it is filled with `Add`. `Add` throws on a duplicate key, and nothing around that call catches it. So a repeated prefix aborts the check, and so does a second connect attempt, because the static dictionary still holds the keys from the first one. I want "last one wins", so I'll assign through the indexer instead of clearing the dictionary or guarding with `ContainsKey`. The doc comment also describes the throwing behaviour and has to be rewritten.

In `SetDownloadSpeedKBPerSec`, `numberOfScpPackets` is `totalLengthOfFile / 65001`. That is integer division, so any file under 65001 bytes gives 0 packets, then 0 ms per cycle, then a division by zero. A `diffMsPerCycle` of 0 leads to the same division by zero. I'll clamp both values to at least 1. That matches the idea that a short file still takes one cycle and that a zero reading means less than a millisecond. The existing min/max clamping of the result is probably applied afterwards, so a tiny time should end at the maximum. That still needs a look.

The registry key opened for Simatic_Oam is never closed, so I'll close it right after reading the value.

Tests should pin down the following:
- A plugin list with "Cfg.1.4" followed by "Cfg.1.5" leaves "Cfg.1.5" stored under "Cfg", and the connect still succeeds.
- A 60000-byte file with 65 ms per cycle gives 923.
- A zero time gives the maximum speed.